When I modify a part number and put a value containing '=' in a field, such as "R=10k, P=0.1W" for Short Description, the text after the first '=' is lost when it is saved. Values like this are common in electronic part descriptions, so the whole text must be stored unchanged.

Field updates reach the SQL builder as strings of the form "Column=Value". The UPDATE and INSERT builders take the value with Split('=')[1]. When the value itself contains '=', this keeps only the piece between the first and second '=', so "R=10k, P=0.1W" is stored truncated. The fix is to split into at most two parts, so everything after the first '=' is the value. The column name still comes from the first element, which does not change. The "NULL" check has to use the same two-part split, or a value like "NULL=x" would be misread. The same problem probably exists wherever these pairs are parsed. There is a related issue in the default-value trimming. TrimEnd with the default value's characters strips any of those characters from the end of the field, not just the exact suffix. It should remove the default value only when the field ends with it exactly, and the IFNULL branch should probably not trim at all. The test modifies a PN's Short Description to "R=10k, P=0.1W" through the form and reads the column back. It checks that the stored string is identical, including both '=' signs.